The new chart document does not build. Its viewport range loading and cache prefetch code refers to request types and loader routines that do not exist. Several calls pass the interval, start and end to `GetKlines` in the wrong order. The "is this request still current" check goes by three different names.

The chart should load the history of the shown symbol and time frame in chunks and mark it loaded when the load ends. It should fill its prefetch caches in the background, drop results that arrive after the symbol, time frame or connection changed, and log failures instead of crashing.

The partial class already has the channel plumbing for viewport loads. Reading `acmGoXOcx6` yields viewport data range requests and `asGGaFKPQk` yields cache prefetch requests; those field names are unclear to me. The tail of `IsViewportCachePrefetchSlotWantedNow` checks `P7KFKceXbt` by symbol and source time frame. The record types those channels carry are missing, though, and so are the loops that drain them. The range loader that `LoadMissingKlines` is meant to reach through `RequestSocketDataRange` is missing too. Elsewhere the class calls `IsActiveRequest`, `IsActualRequest` and `IsRequestActive`, and there is no `KlinesRequest` type behind them. The cause is not one bug. Pieces of the loading pipeline were never put in, and the names drifted apart.

I'll define the two requests as private sealed records. The range request carries the symbol, time frame, bounds and the connection generation. I read that generation once with `Volatile.Read(ref DSBF4HERkr)` when the request is built, so the currency check only has to compare values. The prefetch request also carries the target list and its own cancellation token. That lets a slot be torn down on its own without touching the main `n40GdrySYq` source. That source may be null, so I fall back to `CancellationToken.None`.

For the direct load, the progress overload of `GetKlines` hands each chunk to `ApplyCurrentDataRangeLoadResult` with the loaded flag false, but only while `IsCurrentViewportDataRangeRequest` still holds. The final array goes through with the flag true. The queued range loop uses `TakeViewportRequests(first)` to batch whatever is pending. It stops at the first stale request instead of skipping past it, because anything after it in the same batch is older than the current state. An empty result is the signal that history is exhausted. Both are `async void`, so every exception has to be caught inside them. Cancellation is silent, and anything else goes to `LogManager` with `AppNotification.ChartError`, which needs the Notification namespace imported.

The prefetch loop needs more care. A cancelled fetch should only skip that one request, so the `OperationCanceledException` catch sits around the single `GetKlines` call and continues the loop. Between the fetch and the write the slot may have gone away. So I check `IsViewportCachePrefetchSlotWantedNow` again under the `XI9GCqwyVo` lock, and I clear and refill the target list inside that same lock. That way a reader taking the same lock never sees a half-filled cache. I keep the existing list instance rather than swapping in a new one, because other code probably holds on to it by reference. That still needs a look. After any applied result I set `NeedUpdateData` so the chart redraws.

Around this, I'm settling on one `GetKlines` argument order: interval first, then start, end, token and the optional chunk callback. Every call site has to match it. I also add `KlinesRequest` and a single `IsRequestActive`. A request stays active while it is not cancelled and the document is not disposed. Beyond that, it must either match the shown symbol and time frame, or its target list must be the same reference still kept in `_subscribedKlines`. The other spellings get renamed to `IsRequestActive`. `LoadMissingKlines` only forwards a request when it matches the shown symbol and time frame. I also add the tick-into-alert-page helper and drop the now unused Braroro proto and config usings.

Tests should cover four behaviours. A range result whose generation no longer matches must not reach the series. Chunks must arrive unflagged and the final array flagged as loaded. A prefetch whose slot disappears mid-fetch must leave the target list untouched. One cancelled prefetch must not stop later ones from being served. A test should also check that `GetKlines` receives the interval, start and end in that order.